The floor plan tests carry a useful set of private helpers. They open a project in a started session, build a sample building structure, create the page's declared controls, click tree nodes, choose drop-down values, and read private fields or invoke event handlers by reflection. Because they are private to the FloorPlanTests class, any other test class in the same test project that needs the same setup has to copy them. We want other test classes in the assembly to be able to reuse these helpers directly, without duplication and without changing how the helpers behave.

Right now every helper in FloorPlanTests is declared static with no access modifier, which in C# means private. That covers Open, Sample, Field, Call, Fill, Page, Node, Click, Select, Choose and Names. Open runs a request for FloorPlan.aspx through TestSite and sets up the application and session. Sample builds Haus with EG, Kueche and a Licht group, plus Garage with Keller and Werkstatt. Field and Call reach private fields and event handlers through reflection using the Any binding flags. Fill creates the controls that the markup declares, Page produces a FloorPlan after its first load, and Click, Select and Choose simulate user input. Names lists the names of a container's children.

The need is reuse. A second test class that drives FloorPlan, or that needs the same reflection tricks on another page or user control, cannot call any of these. It would have to duplicate roughly a hundred lines of subtle setup, and the copies would drift apart.

I could move the helpers into a separate static helper class. That is cleaner in the long run, but it means touching every call site in FloorPlanTests, and nothing asks for that restructuring yet. I could also make them public. Since they are test plumbing that only matters inside the test assembly, internal is the narrower choice and enough. So I am changing only the access modifier on each helper. Signatures, default arguments and bodies all stay as they are, which keeps the existing tests' behaviour unchanged by construction.

One thing to check is whether Any, the binding-flags member that Field, Call and Fill use, has to become accessible as well. It doesn't: callers reach it only through these methods, so it can stay private. The same goes for any other private members the helpers use internally. Another consideration is that Page() has the same name as System.Web.UI.Page. Callers in other classes will write FloorPlanTests.Page(), so there is no ambiguity, but it is worth keeping in mind. FloorPlanTests itself is public, so internal members on it are reachable from anywhere in the assembly.

The helpers also depend on shared state. Open sets up HttpContext and the session through TestSite, and Page binds to HttpContext.Current. Another test class calling Page therefore has to call Open first in the same test, just as the existing tests presumably do. That ordering contract is implicit in the doc comments ("in a started session", "after its first Page_Load"), and I leave it as it is.

No other code changes with this. What matters for tests is that the existing FloorPlanTests still pass unchanged. A reusing test class added later would simply call FloorPlanTests.Open(name, FloorPlanTests.Sample), then FloorPlanTests.Page(), and then Select or Choose. It would assert on state through Field or Names, which confirms that the helpers compose correctly from outside their home class.